The work-and-rest status of a crew or hours entry can't be shown in the UI. There's nowhere to bind its status colour, short code or description. We need these exposed as bindable, change-notifying values, like the other colour/status values across the view-model base classes.

This view-model already computes a total of normal plus overtime hours via NormalHourCount and OvertimeHourCount. It has no public properties for the work-and-rest status. The backing fields _workAndRestStatusColour, _workAndRestStatusShortCode and _workAndRestStatusDescription are referenced but not exposed, probably declared in another part of this class. Views therefore can't bind a status indicator. I'll add three properties: a KPI colour and two strings. Each setter assigns its field and calls RaisePropertyChanged with a lambda, so WPF bindings refresh. This matches the pattern I'm using elsewhere for RiskColor, StatusColor and similar.

I'm not adding equality checks before raising. That keeps the class consistent with its siblings, at the cost of redundant notifications. I still need to confirm the fields exist with matching types and that KPI resolves through the file's usings. Whatever populates these values, and the XAML that binds them, probably needs a look too. A test should set each property and assert that PropertyChanged fires with the right name and the value round-trips.